In the editor routine that builds the mission comment list, the two counters passed by reference to Editor_GetMission are called Mp and Xp. Those names probably do not match the pay amounts the call fills in, which misleads anyone reading or extending the loop. They should be named for what they hold, with no change in behaviour.

The loop clears MissionCommentStrList and walks every row from misTable. For each row it calls Editor_GetMission with the cursor and two ints passed by ref. It stores the returned array in m_MissionCloneData and builds the comment string right away, because, as the comment notes, the same array instance comes back each time. The two ints are declared once before the loop and are never read afterwards. Their only role is to satisfy the call's signature. Even so, the names Mp and Xp suggest mana and experience, while the out values are probably stage and skill payouts. Someone reading this later could easily use them for the wrong thing.

I'll rename them to StagePay and SkillPay where they are declared and where they are passed to Editor_GetMission. I'll leave their types, their initial zero values, the call order and the build-before-overwrite comment as they are. Before settling on the names, I still need to check Editor_GetMission's parameter names so the two stay consistent. The rename does not change what the code does, so no new test is needed. The loop should still produce one comment per mission row, unchanged.